The gain-map code in the HIDSP15 namespace is cluttered with redundant casts. Every assignment of a gain value into the DataArrayCitrine array wraps it in a float conversion, and the two messages sent to the "LightPenIII" and "LightPen Plus" windows wrap the message code in an unsigned conversion. These conversions add noise to an already long, repetitive branch chain, make the code harder to scan, and trigger redundant-cast warnings. Please tidy them up. The gain values written and the window message sent must stay exactly the same.

The gain-mapping section walks pixel positions and picks a gain for each pixel. It compares A + m against row boundaries derived from ymin, pixelRatioCol and HoleRows, and compares B + i against column boundaries derived from zy, pixelRatioRow and temp. Each matching branch writes (float)GainValues[k] into DataArrayCitrine[n], with k running from 1 to 24 across the four row bands shown. A pixel that falls past the last column boundary in a band gets 1. Further down, the code looks up a window titled "LightPenIII", falling back to "LightPen Plus", and sends it message 0x8016 through Win32Api.SendMessage, with the literal cast to uint.

None of these casts does any work if the types line up the way I expect. GainValues is probably already a float array, so casting its elements to float is a no-op. The constant 0x8016 is an int literal whose value fits in uint, so C# converts it implicitly wherever a uint parameter is expected, and it fits an int parameter just as well. The casts only add visual weight to a long chain of nearly identical lines, where the important detail is the index into GainValues.

Before I drop them I need to confirm the declarations, because this is where a harmless-looking cleanup can go wrong. If GainValues turns out to be a double array while DataArrayCitrine is float, removing the cast will not compile. That would at least be a loud failure. If both arrays are double, the cast is currently rounding each gain to single precision before widening it back. Removing it would then quietly change the stored values, so in that case I would keep the casts. I will only strip them once I have checked that the source element type already matches or only widens losslessly.

The SendMessage call needs a similar check. If Win32Api declares more than one SendMessage overload, for example one taking int and one taking uint for the message parameter, then the explicit uint cast is what selects the overload. With a bare int literal the compiler might pick the other one. I need to look at the Win32Api declarations and make sure there is a single matching signature, or that the same overload is still chosen. The message number itself does not change either way.

I am deliberately not restructuring the branch chain here. It invites a rewrite, for example a lookup that turns the boundary comparisons into a row and column index into GainValues. But that would change how the strict and non-strict boundary comparisons are handled, and it is a behavioural risk that does not belong in a cast cleanup. The conditions, the indices and the fallback value of 1 stay exactly as they are. Only the conversion wrappers go, and no other file needs to change.

A test should pin down that the gain map is bit-for-bit identical before and after. I would feed known HoleRows, temp, ratio and offset values and a known GainValues set, then compare every DataArrayCitrine entry. That includes pixels exactly on each boundary and pixels past the last boundary that receive 1. For the window message, it is enough to confirm that the build resolves SendMessage to the same declaration and that 0x8016 is still the value passed. In practice the strongest check is that the project compiles with no new warnings and the generated calls are unchanged.